The UI configuration now exposes its document templates under window-specific names in their own configuration namespace. The acquisition wizards, including this one, still use the old template type and lookup, so they no longer build. They need to resolve their viewer templates through the current API again.

Right now this wizard keeps a `documentTemplate` field typed as `UIDocumentTemplate`. It fills that field from `UIConfiguration.DocumentTemplates[templateName]` inside a try block. An unknown name raises `KeyNotFoundException`, which the wizard turns into a NotAccepted result before it replaces the container. The configuration side has moved to window templates in the UI configuration namespace. So I will import that namespace, retype the field and read from `DocumentWindowTemplates`. I won't add an alias or a shim for the old name, because the other wizards are being moved to the same API and a second name would only spread.

The edge case that matters is the catch. It only works if the new indexer still throws `KeyNotFoundException` for a missing key rather than returning null, and I need to confirm that. I also need to check that the `DocumentContainer` constructor, and whatever reads the field later, accept the new type. A test should pin down two things: an unknown template name still gives NotAccepted and leaves the container alone, and a known name still builds the container.